If the service starts with local output disabled and is activated later through SET_SETTINGS over the control channel, which is how the configurator does it, events received from IPCom never reach the monitoring receiver. After activation at runtime, events must flow exactly as they do when the service starts active.

At startup the code hooks IPComHandler.OnEvent, OnPing and OnSignal only inside the Settings.LocalOutputEnabled branch, just before IPComHandler.Start(). If the service boots inactive, that branch is skipped and the handlers are never attached. A later SET_SETTINGS that activates output probably starts IPComHandler from elsewhere, and that path still needs a look. Either way the handler then logs in and receives packets, but nobody listens to its events, so nothing goes to the receiver. I'll move the three subscriptions out of the branch so they are attached unconditionally, right after the control handler starts. Start() stays where it is. Subscribing once at startup is better than subscribing in the activation path, because activation can run repeatedly and would stack duplicate handlers.

A test should start the service with Active=No, activate it through the control channel, and check that an EVT from a loopback IPCom arrives at a loopback receiver and is acked. A refused login should leave the receiver empty and set error 20. Incoming packets carry trailing padding spaces, so the IPCom reader needs to trim them before it matches on the packet prefix.